From a facility's entry screen (frmShisetuSet2, and the plain entry screen frmShisetuSet), 台帳出力 should write the ledger file for the bridge on that screen. Setting images should register them under that facility and its kouji. Afterwards the user should land back on the same entry screen, not be dropped out of it. At present, after 画像設定 the entry screen is gone, so the user has to navigate back to the facility to carry on working.

Two things break the flow from the entry screen. First, the output path rebuilds gstrSisetu, gstrHuzuNo and gstrSeiriNo1 with ReDim(1) and fills only index 1. Index 0 is left empty, so the arrays hold two slots and the real facility is not at index 0. Whatever frmDaichouOut does with the arrays probably trips on that empty first slot, and may write the wrong bridge or none at all. I'll size each array to exactly one element at index 0. That matches the existing comment's intent of "exactly one facility". frmShisetuSet uses the same pattern, so it needs the same fix.

Second, the image button sets gintRtnImgFlg = 3, then calls Me.Close() before frmImageSet.ShowDialog(), so the entry form is gone when the dialog returns. I'll hide the form instead, show the dialog modally, and then Me.Show() it again. frmShisetuSet has the same flow with flag 2. frmShisetuSelect currently hides itself around these entry screens; it probably needs to close instead, so that two selection lists don't stack up.

Tests should check four things. The output folder should contain the one expected "D010橋梁<整理番号>.XLS" file for both a bridge and a span. The IMAGE row and its copied file should sit under the kouji. The entry form should still be visible after the image dialog closes. Only one frmShisetuSet should be open.